The line-splitting routine in SupportLib counts the fields it parses from a single row with a variable named `rows`, which reads as if it counted lines. It should be named for what it holds, the number of columns read so far, so the parsing and trimming logic is easier to follow and maintain.

While parsing a row, the method walks `row.LineText` and keeps an index of the next field slot. That index is used three ways. It is compared against `row.Count` to decide whether to overwrite an existing slot or call `row.Add`. It is incremented per field. After the loop, it is the bound for `RemoveAt`, which trims fields left over from a longer earlier row. It counts fields within one line, yet it is called `rows`, which is misleading next to the `row` object it indexes into. The closing comment already speaks of "columns read". I'll rename it to `columns` everywhere it appears. Nothing about the logic changes.

This belongs with the other naming and cast cleanups in the project, which are also purely cosmetic. Behaviour must stay identical. A test should still confirm three things: slot reuse when reading into a populated row, trimming when a shorter line follows a longer one, and the true/false return based on whether any column was read.